In FinishRaidSystem, the FillLootList component fetched in the successful-raid branch is held in a cryptically named local, `flootl`, which makes the loot-filling code hard to read. It should get a clear, descriptive name, matching the naming cleanup going on elsewhere in the project. Behaviour must not change.

When a raid ends successfully, FinishRaidSystem gets the FillLootList component from uiObj and stores it in a local called `flootl`. It builds the addingLoot list from raidMatsList, calls Fill on the component with that list, and then adds the materials to the player. The name `flootl` is unclear. The same cleanup is happening elsewhere: `v` becomes `percent` or `count`, and `ss`/`temp` become `item`/`weapon`. So I'm renaming this one to `fillLootList` as well.

This is a pure rename of a local variable. It has exactly two uses, the declaration and the Fill call, and both have to change together. Using the type name in camelCase can't collide with the FillLootList class, because C# is case-sensitive. I'm leaving `lootmd` and `md` alone here to keep the scope small. A test only needs to confirm that a successful raid still fills the UI loot list and credits the same materials as before.